Around the park stations the float's profile sequencing goes wrong. The ascend table index can move past a station more than once per park, or run off the end of the table when the float is already shallower than the last station, for example with a park pressure off the 5 dbar grid. The park timer's log message can also collide with other logging. The pressure table should advance exactly once per station, stay within its bounds, and park/anchor timing should not leak between profiles.

`skipDeepStations` loops over `Mission.ascendTable` and bumps `SV.PressureTableNum` while `SV.Pressure` is shallower than the current station. Nothing stops the index at the last entry. If the float starts shallower than every station, which happens with an 87 dbar park giving stations down to 2, the next read of `Mission.ascendTable[SV.PressureTableNum]` goes out of range. I'll guard the condition with `SV.PressureTableNum < Mission.ascendTable.Length - 1` so the index stops at the final station. The Ascend entry loop elsewhere has the same pattern and needs the same guard.

The table index is also advanced in two places. The routine that stops `parkTimer` and turns on FLBB increments it "since we are through park state", and Park's exit increments it as well, so one park can skip a station. I'll remove the increment from both places. The one remaining advance needs to be in a single place, and I still have to confirm where that lands.

`parkTimerCallback` runs on a timer thread but writes into the shared `StateBase.sbTemp`, which the main sequence clears and fills at the same moment. A local `StringBuilder` for that message avoids the interleaving. Park should also dispose its timer on exit, so a timer left from an early park can't set `parkPeriodExpired` during the next profile's park. Park should stay put until the pH and NO3 samples are in.

The step value returned after leaving CP mode also changes from 6 to 5. It is probably meant to land on the next step, not skip one, and I'll check the caller's step numbering.

Tests should cover several cases. After one station park the index should be exactly 1. A park left early must not end the next profile's park. Ascend started above all stations should end on the last index. Anchor should exit immediately when its period is already used up.